The chart form misbehaves in several small ways. If a chart-style or duration change fails partway through reloading data, live updates stay switched off until the form is reopened. The indicator, properties and data-window dialogs are never disposed, so their resources pile up over a session. The add-indicator state can stay stuck after an error. Hovering over the very first bar does not give the same readout as other bars, and intraday timestamps in the status bar use a 12-hour clock with no AM/PM marker. All of these should behave consistently.

The style-change handler and the duration-change handler both clear blnRuntimeUpdate, call FillRunTimeData, and then set the flag back to true. Each sits inside a try with an empty catch. If FillRunTimeData throws, control jumps straight to the catch, the flag is never restored, and nothing reports the error, so real-time updates quietly stop for the life of the form. I want the restore step to run no matter how the reload ends, so I'll wrap the call in try/finally and set blnRuntimeUpdate in the finally. Moving the assignment into the outer catch would also work, but it would split one rule across two places. A nested finally keeps the clear and the restore next to each other.

The indicator handler has the same weakness with blnAddIndicator. Its outer catch swallows everything, so the flag can stay in whatever state it held when the exception fired. I'll add a finally to that outer try that clears blnAddIndicator. I still need to check where the flag is set to true and what else reads it, to confirm that clearing it on every exit is right and not only on the error path.

Several modal forms are created, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so each open leaves its handles to the finalizer. The four IndicatorProperties dialogs are built inline inside the if condition. I'll give each one a using block with a local named objProp, so the results that come back through CommonUtility are still read inside the block, before disposal. ChartDataWindow also gets a using. objShow is wired to an objShow_FormClosing handler, so I'll call Dispose on it directly after ShowDialog returns and leave that wiring alone. Before adding the Dispose call for objIndi after its loop, I need to confirm that objIndi is actually a disposable dialog and that nothing touches it afterwards.

In the mouse-move code, the hit test gives -1 when no point is under the cursor. The guard was pointIndex > 0, which sends index 0 to the fallback branch that looks the bar up by axis time, even though the hit test found a valid point. Changing the guard to pointIndex >= 0 lets the first bar use the direct path like every other bar, and the fallback only runs for -1. I'll also rewrite the comment so it stops describing the old index-0 behaviour. The one risk is indexing: the direct path reads listFilterDataForCandleSub[pointIndex] for intraday charts, and index 0 is a valid position in that list, so this should be fine as long as the list lines up with the series points. That alignment is probably already assumed for the other indices.

In the same intraday branch, the status-bar timestamp uses "dd/MM/yyyy (hh:mm:ss)", where hh is a 12-hour clock with no marker, so a morning bar and an evening bar look identical. I'll add tt to the format. With InvariantCulture that prints AM or PM. Switching to HH was the other option, but keeping the 12-hour style plus a marker changes the displayed text the least. The non-intraday branch needs a separate look to see whether it has the same problem.

For tests, I want to force FillRunTimeData to throw and check that blnRuntimeUpdate is true afterwards. A failed indicator add should leave blnAddIndicator false. Hovering the first candle should fill the status bar through the direct path. An afternoon intraday bar should show PM. Opening and closing the indicator dialogs repeatedly should not grow the handle count.